When accounting entries are generated for a period, an incoming invoice (nota fiscal de entrada) that is confirmed and whose item was typed by hand on its own screen does not produce an item movement with the right amounts. The item movement for that invoice should carry the product total as its value and the quantity as its second value, with the item identified. Otherwise purchases entered manually, rather than imported, are missing from or misstated in the accounting. The generation test for the period should also cover an incoming invoice.

The existing test for the accounting generation screen already covers an outgoing invoice and a card title. It checks that the outgoing invoice's items produce movements under detail event 3000, with the person, CFOP 5102, value and date right. It also checks that the title produces one movement under detail event 5000 with its value and nature. Incoming invoices are not covered at all, and they are the case that goes wrong.

The likely cause is how the generation reads an incoming invoice item. The item screen saves quantidade, valor_unitario and total_produto when the user types the item by hand. The accounting query probably takes its amount from some other column, one that is only filled on another entry path, or it joins in a way that drops hand-typed rows. The result is a movement with no value, or no movement. I still need to check the query in the service that builds the movements for detail event 2000. I want it to take valor_1 from total_produto and valor_2 from quantidade, so the movement agrees with what the screen stores.

I'd rather fix the query than have the entry screen fill extra columns. The screen's saved shape is the real data already in the database. Changing the screen would leave existing invoices wrong and tie accounting to one way of entering data.

For the test, I build the invoice directly as a DataSet and push it through the SuprimentosService remote adapter, which stands in for the screen's save. The header nota_fiscal_entrada gets a negative temporary id, company 1, supplier 1, situacao 1 (confirmed) and entrada set to today, so it falls inside the period the test filters. The number comes from the clock ticks so repeated runs do not collide. The item_nfe row points at the header through the same negative id, and carries item 1, CFOP 1102, 100 units at 5.50 and a total of 550. Some things still need a look: whether the adapter resolves the negative key relation between the two tables on save, and whether situacao 1 is the confirmed state that the generation filters on. Supplier 1 and CFOP 1102 also have to exist in the test database.

The assertion pins the behaviour down. Among the movements whose documento equals the invoice number and whose detail event is 2000, there must be exactly one. Its id_item must be 1, valor_1 must be 550.0 and valor_2 must be 100.0. Using a single match also catches the invoice being accounted twice. The existing assertions on the outgoing invoice and the title stay in the test, so they show the change leaves those paths alone.